Callers need a parent style as a typed Failure result, not an Option. Today a missing parent can only be read as an Option, so flows like building a custom style's view model cannot chain it with other Either-returning steps. A style without a parent should fail with StyleDoesNotHaveAParent. This should work for the exact parent version and for the latest one.

Today the reader extensions in StyleHelpers give parent resolution only as an Option. The lock-free companion to GetChildAndParentStylesAndLock says plainly that a missing parent is not a failure. A StyleDefinition carries ParentStyle, the checksum, and ParentStyleId as Options. The reader service resolves a specific parent through GetParentStyle(checksum, parentStyleId), which also gives an Option. The editor's new update-and-model flow runs Validate, Commandify and ProcessCommand as Either steps, and it needs the parent of the updated style in that same chain. So I am adding two Either-returning extensions that map absence to StylesFailure.StyleDoesNotHaveAParent. One binds the checksum onto GetParentStyle. The other lifts ParentStyleId and binds it to the existing GetLatestVersionOfStyleAsEither.

There is one edge case. In the exact-version helper, a missing checksum and a failed lookup both become the same failure. In the latest-version helper, only a missing id becomes StyleDoesNotHaveAParent; the lookup's own failure passes through as it is. I keep the existing Option helper unchanged because its callers rely on a missing parent not failing. Tests should cover a style with no parent, a parent found by checksum, and an id whose latest version cannot be found.